A Texture2D saved with the raw-texture ES2 type does not come back with its original size, format or mip chain. The reader uses whatever texture it loads into, so a plain Read produces the wrong shape for the bytes. Round-trips should give back matching width, height, format and mipmap count.

Right now ES2_RawTexture2D's writer emits a length-prefixed block from GetRawTextureData but no size or format. The reader builds a new Texture2D(0,0) and calls LoadRawTextureData on it. So the texture keeps the 0×0 shape and default format, which don't describe those bytes. The comment even says size and format come from the texture passed in. That works only when the caller has already shaped a texture, and never for Read(ES2Reader), which has nothing to go on. The fix is to store width, height, the format as an int, and whether mipmapCount is above one, all ahead of the byte length. Then the reader can call Resize with those values before loading. Storing the mip flag and not the count is enough, since Resize takes a bool.

This changes the on-disk layout, so data saved earlier will probably fail to read. The stored byte I'm not sure counts fields may need a look. In the round-trip test I'll assert that the 2×2 size, the source format and the mipmapCount match, next to the existing raw-data and sampler checks.